Iterating entities with a component filter is uneven. The single-component filter returns a copy of the component, but it cannot return a pointer for editing the component in place. The two- and three-component filters return no components at all. Callers have to fetch each component again by entity, which costs extra lookups and adds boilerplate to every system loop. All three filter arities should offer two calls: `Next`, which returns copies of the entity's components, and `NextUnsafe`, which returns pointers into frame memory. Both should respect the filter's with/any/without sets and culling.

Today the one-component filter has a `Next` overload that hands back the entity and a copy of its `T0`, and falls back to `default` when nothing is left. The two- and three-component filters keep a block iterator, the current block's component data and entity handles, `_blockIndex` and `_blockCount`, plus `_t0`, `_t1` (and `_t2`) buffer pointers. None of these are used to give the caller component data, so a system that filters on two components still has to look each one up again by entity.

I want one iteration loop per arity, written once in the pointer-returning `NextUnsafe`. The loop walks the current block, takes the entity handle at `_blockIndex`, and advances the index. It checks the entity with `_registry.IsFilterMatch`, passing the with/any/without sets, the precomputed success flags and `_cullingSuccess`. When a block runs out, it asks `_blockIterator.NextBlock` for the next one and resets `_blockIndex` to 0. When `NextBlock` returns false, the loop sets the entity to default and every pointer to null, then returns false. For the two- and three-component filters, `Next` becomes a thin wrapper: it calls `NextUnsafe` and dereferences the pointers into copies, or writes `default` into every out parameter when iteration ends. This gives a single matching path, and the copying version cannot drift from the pointer version.

The arities differ in how they locate the component. In the single-component case the block being walked belongs to `T0` itself, so the pointer is just `(T0*)_blockComponentData + index`. I capture the index before incrementing, because the slot position is needed twice. The multi-component filters may be walking some other buffer. Judging by the surrounding constructors, it is probably the smallest one, so the block data cannot be reinterpreted as `T0` or `T1`. Instead each pointer comes from `_t0->GetDataPointerFastUnsafe(entity)` and the matching calls for the other buffers. That costs a lookup per component, but it is correct whichever buffer drives the walk. It also matches what the filter-struct `Next` does elsewhere with `GetDataPointerFastUnsafe` on each component type.

Edge cases need care. Slots whose entity no longer matches, whether because of a pending removal, a without-component, a missing any-component or culling, are skipped by `IsFilterMatch`. They must not shift the index used for the single-component pointer, and capturing the index first avoids that. An empty first block, or a filter built with no data, has to fall straight through to `NextBlock`. Calling `Next` again after it has returned false should keep returning false and must not touch stale block pointers. The returned pointers are only valid while the frame's component storage stays put, so the doc comments describe them as pointers into frame memory. It is still worth checking whether any caller adds or removes components mid-iteration.

Beyond this file, the block iterator's `NextBlock` signature, which gives data, entities and count, has to match what I call. `IsFilterMatch` on the registry must accept the same argument shape. Any code-generated filter variants, and the documentation that lists filter methods, probably need the new overloads mirrored.

A test should build a frame with entities holding various component combinations. It should check that the two- and three-component `Next` returns exactly the matching entities with correct component values. It should check that writing through `NextUnsafe` pointers changes the stored components, including through the single-component block-offset path across more than one block. It should check that without/any sets and culling exclude the right entities, and that the out values are `default` or null once iteration finishes.